In the generated test scene, hitching the tug to the plane's pushback physics does not work as it would in play: the trailer's attachment point belongs to the prefab, not to the spawned copy. Hitching by driving the tug up and pressing G should attach to the copy actually in use.

The scene builder makes the PlanePushbackPhysics prefab with a Rigidbody, a VehicleController and a TrailerModuleWrapper. It then sets module.attachmentPoint to an "AttachmentPoint" child placed at the prefab's origin. The copies spawned from pushbackPhysicsPrefab share the prefab's module instance, since it is built in code rather than serialized. So their attachment point still refers to the prefab's child transform, and the hitch would snap to wherever the prefab sits rather than to the live copy. Giving each copy its own module would need a look at how the wrapper clones its module. But the point sits at the origin anyway, so I can just leave attachmentPoint unset and let the trailer attach at the object's own origin. I'll add a comment saying why.

The pushback test changes with this. It should stop teleporting the tug and calling AttachTrailer directly. Instead it should drag the towbar to the nose wheel, drive the tug forward until the hitch is close to the towbar's AttachmentPoint, and press G. Then it asserts that plane.GetConnectedTowbar() is the towbar and that the pushback completes.